The Word/PDF report export file carries a long list of using directives it no longer needs. These include Excel interop, NPOI HWPF and the TOC field namespace, PdfSharp.Xps, several canvas and rendering namespaces, language resources and a FlowDirection alias. The extra imports make the file's real dependencies hard to see and widen the set of names that can collide. They also keep the file tied to projects it does not use. The file should import only what it actually uses, every type reference should resolve to one clear target, and the generated reports should stay exactly as they are.

Today the file opens with a mix of imports, many of them apparently left over from earlier work. It pulls in Microsoft.Office.Interop.Excel next to the Word interop, NPOI.HWPF and NPOI.HWPF.UserModel even though the document work goes through XWPF, NPOI.XWPF.UserModel.ToCField and PdfSharp.Xps. It also imports VRFProject.Projects.Sys.View, VRFSelectionCanvas.Base.Render, VRFSelectionCanvas.SelectionCanvas, VRFSelector.Common.VRF, VRFSelector.Resources.Languages, VRFModel.Selection.Pipe, VRFSelector.ViewModel.Utilities and VRFSelector.WPFHelper.Base.Views. On top of that it aliases FlowDirection to the NPOI VML enum. I plan to drop all of these and keep the Word interop, the XWPF, SS and OpenXml formats, the PdfSharp namespaces in use, and the existing aliases such as Table, TableRow, TableCell, Application, Document, Color and HFPage.

One signature needs more than a deleted line. OutputPiping1ToWord takes a ReportModel.Piping. That short form leans on how "ReportModel" resolves from inside VRFSelector.Common with the current import set. The file imports both VRFSelector.ViewModel.Model and VRFSelector.ViewModel.Model.ReportModel, so the name is probably fragile or ambiguous there. Rather than depend on that, I will write VRFSelector.ViewModel.Model.ReportModel.Piping in full. That pins the parameter to the report model's Piping type no matter how the imports move. It is the same choice I make elsewhere in the cleanup, for example spelling out the full path to WelcomeModel, rather than adding an alias just for one use.

The risk is removing a namespace that something quietly still needs. That could be an extension method, an enum member the body uses, or a type that the deleted FlowDirection alias used to shadow. The compiler will catch most of this, so the first check is a clean build with no new ambiguity errors. Behaviour should not change, so a test should generate a report for a project with piping data and confirm that the Word output, including the piping table from OutputPiping1ToWord, matches what the file produced before.